Popup menus and dropdowns from the Janus command bars do not appear when the application runs under Mono. They should open and draw at the right place, as they do on .NET. Without them, menus are unusable on Mono.

Today the popup measures its items by calling CreateGraphics() on itself before it is placed and made visible. CreateGraphics forces the window handle to exist, so the handle is made while the popup is still hidden. Under Mono a popup window probably only shows if it is visible at the moment it is made. A handle made early and hidden stays hidden, even after Visible is set to true. So I measure text with a Graphics taken from a 1×1 Bitmap instead. That needs no window, and I expect the metrics to be close enough to the screen's, though this still needs a check.

Then I call CreateControl() right after Visible = true, so the handle is made only once the popup is placed and visible. For that to help, CreateParams has to add WS_VISIBLE when Visible is true, which means adding that value to the WindowStyle enum as well. The popup must still never take activation, so I need to check that the topmost tool-window styles stay in place. A test should open a menu under Mono and confirm that it shows. It should also confirm that item widths and hotkey-prefix measuring stay the same on .NET.